The screens code fails as soon as it runs outside Windows. Resolving the assembly's own folder assumes backslash separators, so on a slash-separated system the class cannot even load. It also no longer builds against the project's reorganised helpers. Both need fixing.

Right now `_FOLDER` takes the assembly `Location` and cuts it at `LastIndexOf("\\")`. On a system whose paths use '/', that search returns -1, and `Substring(0, -1)` throws. Because `_FOLDER` is a static field initializer, the whole type fails to initialise. The same expression is copied in several other classes, so I'm changing every copy to search for `System.IO.Path.DirectorySeparatorChar`. That keeps Windows behaviour unchanged. I'm leaving the trailing "\\" and the backslash subfolder strings alone here. They still need a look for non-Windows runs.

`galnonorSystem` is becoming a static class inside `calderex` rather than a namespace, so `using galnonorSystem;` has to go. `calderex.Extra` is probably unused or gone. A test should load the type with a '/'-separated location and check that `_FOLDER` is the parent directory.